Users upgrading to a new version cannot bring the records from their previous version's database into the current one. They have to re-enter the data by hand. There should be a way to pick an old database file and copy its records, with keys kept, into the database that is open now.

Right now ReplicateDatabase always reads from mData.CurrentConnectionString. It creates each table from its design in the target connection and copies the rows across, updating any row whose key already exists. That fits pushing the open database out to another one. It cannot do the reverse: pull from an old file into the open database. The copy loop already does the upsert-by-key work that an import needs, so I want to reuse it rather than write a second copier. I'll add an optional sourceConn parameter that falls back to the current connection when it is empty, which keeps existing callers as they are.

On the form, a new button opens a file dialog. If the user cancels, nothing happens. Otherwise it builds a SQLite connection string for the chosen file, calls ReplicateDatabase with the current connection as the target, reports the row count, and reopens the page. One thing still needs a look: whether creating tables from their design in a target that already has them is harmless. A test should pin down that keys are kept, that existing rows are updated rather than duplicated, and that callers passing no source still copy from the current database.